The field that holds the two possible steering signs in the evasive maneuver script is called `temp`, which hides its purpose. Anyone reading the maneuver loop has to work out that it picks left or right. The field should have a name that says this plainly.

In `EvasiveManover`, the coroutine loop sets `targetmaneuover` to `Random.Range(1, dadge)` multiplied by the negated value of a randomly chosen entry from the array `{ -1, 1 }`. That array is named `temp`, which suggests scratch data. In fact it is a fixed pair of direction signs that decides whether the car swerves left or right. The comment above the line explains the intent, but the identifier should carry that meaning on its own. I am renaming it to `directions` and changing both uses in the maneuver line, the indexer and the `Length` bound. The values, the negation and the random index range `0` to `Length` all stay the same, so the behaviour does not change.

The field is private by default, and the only other mentions of `temp` in the class still need a quick check. Because this is a pure rename, no new test is needed. At most, a check could confirm that the sign of `targetmaneuover` still comes out as both positive and negative across iterations.